Many UI tests repeat the same three lines to set up a new watched folder with a settle time. They also wrap every wait for a Status Log line in an awkward Assert.Contains around Logged. The wanted outcome is shorter, clearer tests with the same behaviour, so that each test reads as its intent.

In StartWatchesTheSavedFolder, as in the menu and watch tests, a test starts with NewFolder and then two Save calls, for "autoDirectory" and "settleTime". Later it writes Assert.Contains(line, Logged(main, line)), which names the same text twice. Logged waits up to 15 s for the line and then returns the whole log, and every caller only checks that the log contains the line. So the duplication is in the callers, and it belongs in the Ui module. One helper there should create and save the folder with a given settle time and return the path. Another should wait for a line and assert on it itself, returning nothing, because no caller uses the list.

In this file the first test takes its folder from that helper with "5". The a.m4v check becomes a single expect call. The later Assert.Single over Log(main) stays as it is, since it counts lines and the new assertion does not. The tests should still fail when a line never arrives within 15 s, and they should still catch a duplicate "a.m4v was added." line.